In the sales-outbound UI tests, the steps that begin a new sales ticket are written out twice. They open the 销售出库 menu, click 新增, wait for the editor, choose 张三超市, pick the first warehouse and add a goods line. One copy is in the shared `Sell` helper and the other is inline in a test that checks amounts. The two copies can drift apart. The setup should live in one place so that future changes to how a ticket is started apply everywhere at once.

Right now `Sell` opens the 销售出库 menu, pauses, clicks 新增, waits until the top view is an `EditPiaoOutView`, chooses 张三超市, sets the 请选择仓库 picker to index 0 and calls `AddGoods`. Then, when `approve` is true, it goes on to `OpenPayment`. The test that asserts "金额：12" and "应收金额：12" repeats the same sequence inline with "LC" and "4" before it makes its own assertions. If the editor flow changes, for example a new required field or a different wait, one copy could get the fix and the other could be missed.

I'll pull the shared opening steps into a private static helper that leaves the ticket open in its editor. Both `Sell` and the amount test will call it. I keep it separate from `Sell` and don't add a flag to `Sell`, because the amount test has to stop before payment to check the 金额 label, and then open payment itself to check the 应收 label. `Sell` with `approve: false` would not do this, because it leaves the ticket as a draft and goes back to MainView, as its summary says. The helper stays non-internal because only this class needs it, while `Sell` stays internal and keeps its signature, so callers elsewhere are not affected.

Nothing about behaviour should change. The same steps run in the same order with the same arguments, including the `Pause` and the `WaitUntil` assertion on `EditPiaoOutView`. No new test is needed. The existing amount test and the tests that call `Sell` should still pass unchanged, which confirms the extraction kept the flow intact.